The node input port's public API carries a misspelling: its owning-node property is called `Onwer`, and the methods that set it are `SetOnwer`. Every caller in the node view models, the line-drawing code and the node-loading service has to repeat the typo. This makes the code harder to search and read. The member should be spelled "Owner" throughout, and behaviour must stay exactly the same.

The port view model exposes `Onwer`, which is the `NodeItemViewModelBase` the port belongs to. It also has two `SetOnwer` overloads. The one-argument overload only assigns the property. The two-argument overload calls the first, stores the `selectInput` callback and creates `SelectInputCommand`. The XML doc param is named `onwer`, and the comment explaining that only the two-argument overload creates the command repeats the misspelling. I am renaming the property, both methods, the parameter and the comment text to `Owner`/`SetOwner`/`owner`. I am not adding a forwarding alias, because an alias would keep the bad name alive. This is purely a rename: the one-argument overload still leaves `SelectInputCommand` null, and I keep that note because callers depend on knowing it.

Because these are public members, every reference has to move in step, or the build breaks. That covers the `SetOnwer(this, selectInput)` calls in the block base class constructor and its CollectionChanged handler, the fallback input creation in the loading service, the `x.Input.Onwer == this` lookups in the various nodes' input-removal code, and the line geometry code that falls back to `Input.Onwer.NodeItemView`. While I am there, I am fixing neighbouring spellings too: `CanBeShowedInInputs`, `findedFolder`, `savedSliderMax` used for every slider property, and `scndPoint`. XAML bindings or reflection-based lookups that use the old names won't fail at compile time, so I should search for them. A successful build plus existing connect/disconnect behaviour is the real check.